The Teleport class is hard to read because its local variables have meaningless names. Grid coordinates are called num and num2, the "nothing left to move" marker in PauseTeleport is a bare flag, and the particle loop uses componentsInChildren and val. This is a naming-only cleanup. The locals should have names that say what they hold, and behaviour must stay exactly as it is. It belongs with the same tidy-up in the sibling teleport, mine and fence scripts, so the codebase reads consistently.

In the Teleport setup, two ints are taken by rounding teleportGo's x and z position. They are used to place this root on that cell, to register with Map.instance.AddData, and then the root is reset to the origin. Calling them num and num2 hides that they are grid x and z, so I'll name them x and z. In PauseTeleport, a bool starts true and is set false whenever a slot in listMove still holds a character on this pass. If it is still true after the loop, activate goes false. That bool really means "no slots are occupied", so empty is the honest name, and `if (empty)` then reads correctly. In the particle-visibility setter, the ParticleRenderer array and loop variable become particles and particle.

I am choosing plain renames over anything structural, such as pulling the cell lookup into a helper or turning the slot scan into a query. The point is readability with zero risk, and the same coordinate pattern appears in TeleportOne, where it gets the identical rename. Keeping the names parallel across the two teleport classes matters more than refactoring either one. The nearby comments about registering under teleportGo's cell and keeping the teleporter active stay as they are, and they still fit the new names.

I need to check that none of the new names clashes with a field. Shadowing a member called x, z or empty would compile silently and change meaning. If a clash turns up, the local should take a different name. Since this is a rename only, there is no new behaviour to test. A quick play-through of a level with teleports, checking that registration, pausing and particle toggling all still work, should be enough.